Loading or importing a title project into the movie editor crashes with a null reference error when the title file cannot be imported into the asset database. Instead of crashing, the editor should treat a failed import as "no title created" and continue gracefully. Users opening projects that contain broken or unimportable title files are affected.

ConvertTitleProject calls assetDbImport.ImportFile with a ref newRecord that starts as null, then immediately dereferences newRecord.Id to fetch the IDbObject. If the import fails and leaves newRecord null, that throws. Even past that point, ConvertTitleProject can probably return null, since newTitle is only assigned inside the import branch. Both callers, the load path around _curLoadFile and the extract path using titleExtractPath, then read newTitle.Record without checking newTitle itself. So there are two failure points: inside the converter and at each call site.

I'll guard GetDbObject behind a null check on newRecord so the converter returns null rather than throwing. I'll also add a newTitle null check before every Record access in the callers, including the AssetType == 0 early-return check. I'm choosing null checks over throwing and catching because the callers already treat a null Record as "skip creating a title", and a null newTitle fits that path naturally. A test should run an import that leaves the record null and confirm that no exception occurs and no title is added to the timeline. It should also confirm that a successful import still produces a title.